When Android recreates the exam question detail screen, for example after a configuration change or after the process is restored, the screen crashes. The view model it depends on is only handed over once and is gone on the second creation. A recreated screen should close quietly, with no null-reference crash during creation, resume or pause, so that users are not thrown out of the app mid-exam.

The screen reads its ViewModel from AndroidStateActivity.Instance.ExamQuestionDetailViewModel and then clears that slot, so a later screen cannot pick up the wrong question's model. A recreated instance therefore gets null. OnCreate then builds the whole layout on the assumption that ViewModel exists. OnResume and OnPause call ViewModel.BaseQuestionListModel to start and stop exam time tracking. Both paths dereference null. I want to keep clearing the slot because it prevents a real mix-up. There is also nothing meaningful to rebuild without the model, so I'd rather not try to restore state. The fix is to close the activity.

In OnCreate, inside the branch that runs when no crash has been encountered, I check for a null ViewModel before any layout setup, call Finish(), and return. Finish called from OnCreate means OnResume and OnPause do not run, but I still make those calls null-conditional. The crash-encounter path is left as it is. I also update the comment next to the slot clearing so it states that OnCreate closes the activity. A test should recreate the activity with an empty slot and check that it finishes without throwing. Pausing and resuming should also not touch time tracking.